The tree under a composite command lists its remote commands, but their nodes have no useful caption. The service hands back each remote command with only raw codes and IDs: the object type, the object ID and the function code. The object and function display texts are filled only by the list's presenter. Because of that, the tree cannot name a command the way the list does. Each remote command should come back from the service already carrying the function's code-and-name and the object's name, so the tree shows "167 Delay switch on - Barrier" just as the list does.

Right now GetRemoteCommandById and GetRemoteCommands in CompositeCommandsService just return Part<CompositeCommandRemoteCommand> and PartsOf<…> unchanged. ObjectDisplayText and FunctionDisplayText are NotMapped, so they stay empty until the list's presenter fills them. The tree node presenter for a composite command's remote commands probably reads the same service. It therefore gets commands with no names, and there is nothing for it to caption a node with.

I want the names filled once, in the service, so every consumer gets them. The other route would be to copy the list presenter's naming logic into the tree presenter. That would give two places deciding what a command is called, and they could drift apart. Working in the service, I inject IFunctionService to look up functions by Code and read CodeAndName. For the object, ObjectType holds a RacsSystemObjectCodes value. Its enum name matches an entity class in the AccessDoor namespace, so I resolve the type from AccessDoor's assembly. I then open a data context from ContextFactory and Find the object by ObjectID, casting to NamedEntityBase for its Name. One context and one GetAll of the functions serve the whole list instead of one per command. On the entity, ToString returns FunctionDisplayText + " - " + ObjectDisplayText, which the tree can use as the caption. The doc comment on the display-text properties also needs to say the service now fills the first two.

Several edge cases need handling. A code that maps to no class gives a null type, so I skip the Find. An entity that isn't a NamedEntityBase, or a missing row, gives null through the as-cast and the null-conditional. A function code not in the list also gives null. GetRemoteCommandById has to stay null-safe when Part returns null, so I name the command only when it exists and return the single element. The parameter's objects are still the presenter's job.

The constructor gains a parameter, so the container registration and any test fixtures that build this service probably need a look. The test stores a Function with CodeAndName "167 Delay switch on", adds a command on the Barrier door, and loads CompositeCommandRemoteCommandsTreeNodeViewPresenter's child nodes. It should pin the single child's caption to exactly "167 Delay switch on - Barrier".